The proxy client sends malformed packets and can stop listening. After a long message such as the target message, a shorter one like the heartbeat goes out with leftover bytes from the earlier message appended. A stray packet too short to hold a message type also seems to end the client's receive loop for good, so heartbeats stop arriving. Each message should go out at its own size, and bad packets should be ignored.

Each send method rewinds `m_Writer` with `Seek(0, SeekOrigin.Begin)` and then calls `ToArray()` on the underlying `MemoryStream`. Rewinding does not shorten the stream, so a 2-byte heartbeat written after a longer `SendTargetMessage` still carries the old tail. I'll truncate with `BaseStream.SetLength(0)` in every send method. A fresh writer per send would also work, but the shared writer is fine once it is really emptied. On the receive side, `ReceiveCallBack` calls `EndReceive` and then `reader.ReadUInt16()` on anything from the proxy address, with nothing catching an exception. A 1-byte packet probably throws before the next `BeginReceive`, so the loop ends. I'll wrap the body in a try and check that the receive still belongs to the current `udpClient`, by passing the client as the async state. That way a callback on a client that was since closed simply returns.

The test uses a plain `UdpClient` as the proxy. It sends a target message and then a heartbeat, and asserts that one of the two datagrams is exactly 2 bytes. It then sends a 1-byte packet followed by a real heartbeat, and waits for `OnPingChangeAction` to fire.